The debugger sources that call the shared tracing utility are hard to read and maintain. The trace class, its nested area enum and its methods all have single-letter names. Every call site reads like `Trace.a(...)` or `Trace.c(...)`, and nothing tells a reader whether a call logs entry, exit, an assertion, free text or an exception. I want the tracing type, its area enum and its recording methods to carry descriptive names, with every caller updated to match. Trace behaviour and output must stay exactly the same. It matters because anyone debugging or extending these classes currently has to guess what each trace call does.

Today this helper imports the tracing class under a local alias `d`. It declares its trace area as `d.a` by casting the integer 9, and it holds one static `d` instance per method: constructor, the three `GetFileNameAndLineRangeByRoutine` variants, `LookupRoutineByFileName`, `GetInnerTextFromNode` and the bumper thread. Each method opens with a five-argument `a` call that passes the `Util.FI(currId)` value, the area, a level and an enter mark. It then makes two-argument `a` calls for exits with a result code, a three-argument `a` for assertions, another three-argument `a` that carries an exception string plus an HRESULT, and `c` calls for text messages. The names reveal none of this, which is the whole problem.

The library type is being given real names. The class becomes `MethodTrace`, its enum becomes `Area`, the overloaded `a` becomes `Record` and `c` becomes `Text`. The separate `b` helper used elsewhere becomes `TraceTool`. The library itself is not the interesting part. The work is in updating every consumer so the solution still builds. Here I swap the alias to `using MethodTrace = IBM.Data.Tools.db2vutlx.MethodTrace`, retype the constant and the static fields, and rename the calls. The other consumers I touch use a different alias, `dtd`, or fully qualified `db2vutlx.d`, and they need the same treatment. I'll grep the whole project for leftover references to the old names rather than trust the compiler alone.

I considered keeping the short alias and only renaming methods. That would leave `d` meaning something different per file and defeat the point, so I'm using the descriptive type name as the alias. I also considered folding `c` into `Record`, but that cannot work. `GetInnerTextFromNode` calls both the old `c(mark, string)` for its text line and `a(mark, string)` for its XML dump, so both methods already accept an int mark and a string. Merging them would make those calls ambiguous or silently pick the wrong one. So the text method stays separate as `Text`, and the mapping has to be one to one: every `a` becomes `Record` and every `c` becomes `Text`, with no exceptions. That keeps overload resolution exactly as it was.

I'm deliberately leaving values alone. The area stays `(MethodTrace.Area)9` rather than switching to a named member. Another caller uses `Area.Debugger`, and that is probably the same value, but I won't assume it. The integer cast guarantees identical trace output. The marks, levels, `currId` values, the calls that pass a literal 0 instead of a FileMarks constant, and the `unchecked((Int32)lResult)` conversions all stay as they are. Names whose purpose is unclear, such as `WaitForEventTask.sm_blnBrkCmdLineArgsFilled1`/`2` and `WaitForEventTask.b`, are outside this rename and I won't touch them.

One edge to watch is the mixed tab and space indentation in the catch blocks and some branches. I'll preserve whatever each line had so the edit stays purely a rename. I'll also watch the exception path in `GetFileNameAndLineRangeByRoutine0`, where `Record(0, e.ToString(), hr)` must still bind to the exception overload and not the assertion overload `Record(bool, int, string)`. The argument types differ (int, string, int versus bool, int, string), so resolution should be unaffected. The `finally` block's exit record also has to run on every path, as before.

For verification, the real check is that the whole solution compiles with no references to the old names. Beyond that, I'd capture a trace with the debugger area enabled while stepping through routine lookup and source retrieval, before and after the change. The two traces should be identical: the same enter and exit marks, text lines, XML dump and result codes, including the failure path where the file is not found and the method returns 1.